After a demo deposit or withdrawal, the account's balance updates but the values calculated from it, such as cash equity, stay stale until something else triggers a recalculation. The withdrawal tab shows what is available from those values, so it reads wrong. The calculated values should follow the balance immediately.

The calculated-info provider in Mobile.Domain.Account calls Recalculate when the repository's IsReadyChanged fires, when Positions.Changed fires, and when positions are recalculated. A balance change on the existing TradingAccountInfo object raises none of these. It is neither a readiness flip nor a position change. So after a deposit, Balance moves but CashEquity and the other derived values keep the old figure.

The narrowest fix is to also subscribe Recalculate to TradingAccountInfo.Updated in the constructor and unsubscribe it in Dispose. One thing to check: this assumes the repository keeps the same TradingAccountInfo instance for its lifetime. If it swaps the instance, the handler would stay attached to the old object, so that needs a look. A test should deposit and withdraw on a demo account and wait for CashEquity minus NetProfit to equal the new balance, not only wait for Balance itself.